Several test classes each carry their own private copy of a "step frames until a condition holds, fail on timeout" loop and a "tap an item of a named screen" helper. These should be consolidated so the copies cannot drift apart and the tests share one behaviour.

This test class defines its own TapOn, which finds a named screen, takes the GUITexture screen rect of a child item, and taps its centre. It also defines its own Until, which steps the host at 1/30 s until a condition holds and asserts "timed out" once the elapsed time reaches the limit, 10 s by default. Another test class has an identical Until, and a third uses a RunUntil that returns a bool wrapped in Assert.True. The shared test base already has a Tap helper with the same screen-rect centre logic, so I will call Tap instead of TapOn here. I will also move Until into that base as a protected static method, with fully qualified System.Func and Xunit.Assert, and delete the local copies.

I keep the semantics the same. The condition is checked before each step, and the failure message stays "timed out". The bracket wait and the derby tap should behave exactly as before. The existing tests, which now go through the shared helpers, are what pin this down.